Config files are fetched in two places here: the text loaded by LoadText, and the shader resource config whose id comes back from an earlier request. Both go out as ordinary media downloads with nothing marking them as configuration. They should be tagged as config file downloads so the download pipeline can tell them apart from other media.

Both LoadText and the shader config step build a DownloadModel from a resource id with LODValue.LOD2, ResStyle.Source and FileCategory.Media, then hand it to ResFactory.Instance.GetAssetFile. Nothing on the model says the payload is a config file, so anything downstream that cares about that cannot distinguish it from other media. DownloadModel already has a LanbeTecCategory property. The least intrusive fix is to set it to "CONFIG_FILE" in an object initializer at these two call sites. I am not adding a new FileCategory value or new constructor overloads, because that would touch every caller and change how the category is handled elsewhere. I still need to check what LanbeTecCategory defaults to and what other values it takes, so that "CONFIG_FILE" is a string the consumer actually recognises.

Callbacks and error handling stay as they are. A test should check that the DownloadModel passed to GetAssetFile from both paths carries LanbeTecCategory "CONFIG_FILE", and that its other fields are unchanged.